The asset loading helper's failure paths are not covered by tests. Today the tests check only that a missing asset yields null. We also need to know that loading the common assets reports completion, and that an unreadable asset bundle on disk gives null to the caller rather than throwing or hanging. A corrupt download should not crash a car's model load.

Right now the manager test loads a part, checks its name, then asks for "no_such_part" and expects the callback to set the part to null. That covers a missing asset. It says nothing about what happens when the bundle file exists but is garbage, and that is the likely case after an interrupted or corrupt download under persistent storage. I want the test to pin down that the callbacks still fire with null, so callers don't wait forever or keep stale objects.

So I extend the same test. After the missing-part check, it runs LoadCommonAsset(true) and asserts IsFinish. Then it writes a bogus "broken.assetbundle" under samplecar/1/model and calls both LoadAllAsset<Material> and LoadMainAsset<GameObject> on it. It resets part to a placeholder first, so a null result proves the callback actually ran. If the manager throws on a bad bundle, the fix probably belongs in its loading code, and I still need to look at that.